Login sessions sometimes get the SupportSuperUser role when they shouldn't. The role should be granted only when the password the person actually entered matches a configured super password. A blank or missing super password should never grant it.

Once the active user is resolved, the login method calls getSessionData with pActiveUser.Password, which is the stored user record's password. It does not pass the password value this method received. getSessionData then sets the role to SupportSuperUser whenever that value equals pSuperPassword. This causes two problems. The comparison checks the wrong password, so the role follows what is stored rather than what was typed. And if pSuperPassword is empty, any user whose stored password is also empty gets promoted.

I'll pass pPassword, which is probably the entered password, into getSessionData. I'll also guard the comparison with string.IsNullOrEmpty on pSuperPassword, so an unconfigured super password means plain "User". Putting the guard inside getSessionData covers every caller, not just this one. Other callers of getSessionData still need a check that they pass the entered password.

Tests should cover three cases. An empty or null super password yields "User". An entered password equal to the super password yields SupportSuperUser. A stored password that matches the super password, with a different entered password, does not.